The IxleLixService client is one partial class spread over many files. Several of those parts declare the per-operation SendOrPostCallback completion fields, and some repeat the class-level attributes. Those declarations should exist once for the whole class, so that the client builds cleanly and each operation's async path always refers to one completion callback.

This part of the partial class opens with ten private SendOrPostCallback fields, one per operation. Among them are ModificarPrecioPedidoProveedorOperationCompleted, ValidarMonederoUsaMesaRegalosOperationCompleted, CambiarCorreoUsuarioOperationCompleted and ObtenerUsuariosPorEmpresaOperationCompleted. A summary comment says each is created lazily by the matching Async method and then kept. Other parts of the same class follow the same pattern with their own field blocks, and a few also repeat GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. Any field that appears in more than one part is a duplicate member. A non-repeatable attribute on several parts is a duplicate attribute. Either one breaks the build. So I am taking these blocks out of the part files, this one included, rather than renaming or guarding them.

The Async methods for these ten operations probably still read and assign the fields. I still need to check that each name is declared exactly once in the class before this goes in. The XxxSpecified comment that follows stays as it is. A test should confirm three things: the client compiles, one of these Async calls still raises its Completed event, and a second call on the same instance runs the same way.